In the Structure Navigator tool window, the commands for hiding identical members and for sorting members by type and then alphabetically are not hooked up in the studio, so they do nothing. They should work from the navigator's first comparison onward so users can cut down and order long member trees.

At startup this initialization code resolves the IUIContextTracker and registers CloseCurrentTabAction with the IActionService, building it with the services container. No action exists here for the navigator's hide-identical and sort commands. Whatever the navigator toolbar binds to, probably by action type, finds nothing, so those commands never run. I am adding SNHideIdenticalMembersAction and SNSortByTypeAndAlphabeticalAction and registering both here, next to the close-tab action. That way they exist before any tool window or comparison asks for them.

I use the generic RegisterAction<T>() overload rather than the typeof-plus-instance form used for CloseCurrentTabAction, because these actions probably need nothing from the services container. I still need to check that this overload builds them the way I expect. Separately, the tool window brings the current view to the front so it is docked last and fills what the toolbar leaves. A test should check that both actions can be found after initialization, that toggling them hides identical nodes and reorders the tree, and that registering them twice does not throw.